A multi-calorimeter's overview plot gives every channel its own vertical axis, even when all channels plot the same quantity in the same unit, such as heat flow in W. With 48 channels the axes leave no room for the plot. Channels of the same quantity and unit should share one axis.

QuantifiedUnit holds a quantity name and a unit, but it has no Equals or GetHashCode of its own, so it compares by reference. Each table column probably builds its own QuantifiedUnit. If so, two "Heat flow [W]" channels never match, and the plotter, which probably looks up axes by that unit, creates a new axis per channel. I would rather give the type value equality than change the plotter to compare by ToString(), because a string key hides what "same axis" means and could merge units whose symbols print alike. Equal means the same quantity string and Equals on the units. Both fields may be null, so the quantities are compared with == and the units through the static Equals, and the hash uses "" or 0. The plotter's lookup still needs checking to confirm it goes through Equals. The test should add two channels with the same quantity and unit and assert that the plot has exactly one vertical ScalarAxis.